Analysing text that fills the source box exactly to its maximum length gives no results, and a word's count can come out wrong when it appears more than once. I want a test that fills the box to its limit and checks that a repeated name is counted correctly. Separately, the clear-database test only passes on a fresh database, because rows from earlier runs get in the way. The tests share the real profile database, so they must pass on repeated runs.

When the YASA button runs on typed text, the form writes the box contents to a temporary file only if the length is strictly below MaxLength. A box filled to the limit therefore produces an empty file. The form code is being changed to accept length equal to MaxLength. It is also being changed to assign a larger count in strDict rather than append it with +=, because appending builds a concatenated string instead of a number. I want a test that pins both. It fills txtSource with "王大明很多錢，王大明" padded with '。' up to txtSource.MaxLength, clicks btn_YASA, and asserts that form.strDict["王大明"] equals "2". The padding probably acts as punctuation and should not form words of its own. Whether the suffix analysis really yields 2 for this input still needs confirming when the test runs.

The clear-database test inserts two fixed patterns into profile before it clicks clearDatabasebtn. The clear button only deletes rows whose timestamp is 0. Rows from an earlier run with other timestamps can therefore stay behind, and the next insert of the same patterns probably collides or leaves duplicates. Using a separate throwaway database would be cleaner, but the fixture works against the real profile.db. So I delete rows matching @pattern1 and @pattern2 first, on the same command with the parameters it already has. After that I set the INSERT text and run it. Setting CommandText after the parameters are added is fine, since the parameters stay attached to the command. What follows the click in this test stays as it is.